Speech output mangles ordinary English words because term replacements fire anywhere inside them. For example, "guide" and "detail" get pieces read as spelled-out terms. Terms like API, UI and JSON should still be spoken in katakana when they stand alone, but words and links that merely contain them should be left untouched.

Right now NormalizeTextForSpeech walks SpeechTextReplacements in order and does a plain case-insensitive string Replace. Any occurrence counts, even inside a longer word, and the comment says so. With "ui" in the table, "guide" gets its middle rewritten. A short entry probably catches something inside "detail" the same way. URLs and identifiers suffer too. The fix is to match a term only when it is not joined to ASCII letters, digits or underscores on either side. I'll use a regex with a negative lookbehind and lookahead on [A-Za-z0-9_], keep IgnoreCase, and wrap the source in Regex.Escape, since entries like Console.WriteLine contain a dot.

I'm not using \b. In .NET, Japanese characters count as word characters, so "APIの" or "uiは" would stop matching. Restricting the boundary to ASCII keeps those hits. Array order still matters, so I'm updating the comment. The replacement targets are now regex replacement strings, so I should check that none contain '$'. The test should pin down three things: terms glued to Japanese are still replaced, lowercase input like "ui" is still replaced, and guide and detail come through unchanged.